The voucher-number dialog (generating and deleting education-voucher numbers per class) still opens its notices and Yes/No questions through the old ascMessageBox. Other dialogs in the application are being moved to a shared message box owned by MainTools, so these prompts look and behave differently from the rest of the program. All message boxes in this dialog should go through the common application message box. The texts, titles, buttons, icons and the meaning of the answers must stay exactly as they are today.

In this file, the voucher-number form calls ascMessageBox.Show in five places. The first is the warning when no class is selected in listTriedy. The second is the Yes/No question before GenerujCislaPoukazov runs for the chosen class. The third is the two result notices after generating, which depend on whether nGENEROVANE is above zero. The fourth is the notice in GenerujCislaPoukazovAll when nGENEROVANE is still zero. The fifth is the Yes/No/Cancel question before voucher numbers are deleted for a class. Each call passes `this` as owner, then a Slovak text and an "Edusoft Agenda" caption, and some add buttons and an icon.

The problem is consistency. The same rename is being made in the class-subject dialog, the teacher editor and the school-data check, where ascMessageBox.Show becomes MainTools.evberaMessageBox.Show. If this form is left alone, it keeps the old box while its neighbours use the new one. It would also keep a dependency on a type the rest of the code is moving away from.

The simplest fix is to route every call through MainTools.evberaMessageBox.Show and keep the arguments exactly as they are. Another option would be a small local wrapper in the form, but no other converted file does that. A wrapper would only hide the shared entry point, so I am making a direct call at each site. I am not changing the wording, even though the captions say "Edusoft Agenda" here and "Skolar", "Edux" or "aSc" elsewhere. Changing text is a separate matter.

The part to watch is the overload set. The calls here use three shapes: owner plus text plus caption; owner plus text plus caption plus MessageBoxButtons plus MessageBoxIcon; and the YesNoCancel form with an icon. The other files also use a form without an owner and one with a MessageBoxDefaultButton. I need to confirm that evberaMessageBox offers all of these and returns DialogResult. The code compares the result with `dr!=DialogResult.Yes`. For the generate question this means only Yes proceeds. For the delete question, No, Cancel and closing the box all abort. That behaviour depends on the new box returning the same values the old one did, including what closing the window returns. I should check that in its implementation.

Owner handling matters as well. Every call here passes `this`, so the box should stay modal to this form and be centred on it. If evberaMessageBox ignores the owner, the confirmations could end up behind the dialog. I also have to search the remaining files for any ascMessageBox use outside the converted ones. The old class can only be retired once nothing calls it, and until then both must compile.

For testing, I will run the cases manually or with a UI harness. With no class selected, the warning should appear and nothing should be generated. Answering No to the generate question should leave the numbers unchanged, and Yes should show the success notice with its count. A class where nothing is generated should show the "nebolo vygenerované" notice. For the delete question, No, Cancel and closing the box should all leave the numbers untouched, and only Yes should proceed to m_Form.BeginWaitCursor and the deletion. In each case the box should appear over this form with the same caption and icon as before.